Across the table functions, the MS Access write function carries needless casts and a misleading name. It casts the cloned properties to object before handing them to the wizard. It casts Parent to Map just to read BatchCycle. It stores the "DataSourceInformation" schema in a variable called maxLengths. These make the code harder to read and maintain. The code should read plainly and behave exactly as it does today.

In the Access writer, the properties dialog assigns (object)this.Properties.Clone() to wiz.Properties. The delete-on-first-batch check reads (this.Parent as Map).BatchCycle. The call conn.GetSchema("DataSourceInformation") lands in a local named maxLengths, though that schema describes the data source, not column lengths. The same cleanup is happening in the Act6, MySql and MSSql functions, and Act6 and MySql read Parent.BatchCycle directly. That suggests Parent's declared type now exposes BatchCycle, and I'll confirm it before dropping the cast here. The object cast on Clone is redundant for an assignment. I'll make sure Clone's return type is assignable to the wizard's Properties property, since the MSSql reader assigns Properties.Clone() without a cast too.

One behavioural point deserves care. With `as Map`, a Parent that wasn't a Map threw a NullReferenceException. With direct access, any parent works. For a real map that's identical, so I'm not changing semantics for the normal path. I'll rename maxLengths to dataSourceInformation and check whether anything later reads it. No new logic is involved, so a test should just confirm that RemoveExistingRows deletes rows only when BatchCycle is 1, and that the wizard round-trips properties.